The public method on DebuggingModeHelper that reports debugging-mode state is misspelled as IsDebbugingMode, and its log messages carry the same typo. Callers and anyone searching logs have to reproduce the typo. Rename it to IsDebuggingMode everywhere, and leave its behavior unchanged.

Right now IsDebbugingMode checks whether the file from GetDebuggingModeFilePath exists. If it does, the method logs that debugging mode is detected. It then returns true when the Jalsalix.Debugger process is running and null when it isn't. With no marker file it returns false. The misspelling shows up in three places: the method name, the local variable and the method-name argument passed to logger.LogInfo. Anyone grepping the logs for "IsDebuggingMode" misses these entries. I'm renaming all three to IsDebuggingMode so the method, its variable and its log tags match. The branches and return values stay exactly as they are.

Since the method is public and static, every caller has to change too. The container code in the Triad namespace calls it and runs RestoreConfigs and RemoveDebuggingModeFile only when the result has no value, so that call site needs updating. I still need to search the solution for any other references, including reflection or string-based lookups. A test should pin the three-state result: false with no marker file, null with the file present but no debugger process, true when both are present.